The public disclosure server code no longer builds against the current document-handling API. Several calls, when copying requisition and endorsement PDFs to a new dossier, when fetching extra information for duplicate "mother" documents, and when promoting a document to be the new original, pass named arguments that the called methods no longer accept. The calls need to match the current signatures while keeping today's behaviour: an inaccessible or deleted PDF still fails with "You do not have access to this document", and duplicate comments still carry dossier and case information when that option is on.

This file reads document info in three places through DocHandler.GetDocumentInfo with version -1. Two are in the dossier copy, for each requisition and each endorsement PDF. The third is in the method that sets a new original among duplicates. Each call passes forceDeletedDocumentError with the text "You do not have access to this document". The comment above the requisition copy explains why: a deleted or inaccessible PDF should fail the copy with that message, not be skipped. The duplicate-comment code calls GetDocumentWithExtraInfoFromIds for the mother documents and passes removeDossierAndCaseCommentsFromDuplicate: false.

These calls no longer line up with the methods they call. Callers in other files are being brought in line the same way. The phrase versioning code drops includeColumnInfo, and the merge-data extraction now uses htmlEscapeMergefields and seeAllDocuments. So the fix here is to use whatever the current signatures offer. For GetDocumentInfo, the parameter that carries a custom message for a missing or inaccessible document is noAccessMessage. I keep the same message text so users see no difference.

For GetDocumentWithExtraInfoFromIds I drop the removeDossierAndCaseCommentsFromDuplicate argument and keep the id list, the "d.nodeId" column and addDossierAndCaseInformationOnDuplicateComments. One thing to confirm first: the current method must not strip dossier and case information from what it returns for these mother documents. The code below uses that extra information to build the "Duplicate" comment with dossier and case details, so if it were stripped the comment would quietly drop back to plain "Duplicate". I would rather read the method body than trust the parameter name. The alternative is to keep the old parameter names and add overloads or shims in DocHandler. But the other callers are moving to the new names, and two spellings of one option would only cause confusion.

Edge cases stay as they are. When addDossierAndCaseInformationOnDuplicateComments is false, both motherDocs and the extra-information list are still null, and the null-conditional lookups leave the comment as "Duplicate". I still need to check that noAccessMessage keeps the fail-instead-of-skip behaviour with version -1 for deleted documents, not only for access denials. The copy must not go on with a null document into CopyDocumentToNode. In the new-original path, a null result would break the Md5 comparison that follows. The comment above the requisition loop still names forceDeletedDocumentError and needs a look so it matches the parameter actually passed.

A test should copy a dossier whose requisition or endorsement PDF has been deleted or cannot be accessed. It should assert that the operation fails with "You do not have access to this document" and creates no partial copy. A second test should run duplicate detection with dossier and case information turned on and check that the comments include it. A third should promote a duplicate to original and confirm the MD5-matched siblings are regrouped under it.